The synced talk counter on the merchant/NPC AI (canTalkCount) has no accessor that goes through Mirror's SyncVar setter. Code that changes it should mark it dirty so clients get the new value, the same way the other synced fields in the project do.

Today canTalkCount is a plain public sbyte marked [SyncVar], and nothing wraps it. Writing the field directly probably does not set its dirty bit, so a server-side change may never reach clients. Other NetworkBehaviours in the project (Item.isBound, Trap_Drago.isAvailable, CharacterDebuff_Plasma.isBlueBurn and more) are getting the same Network-prefixed property, so I am following that pattern rather than inventing a different one, such as calling SetSyncVarDirtyBit by hand at each write site. The property getter returns the field. The setter calls GeneratedSyncVarSetter with ref canTalkCount, dirty bit 16uL and no hook, because the SyncVar declares none. The [param: In] attribute needs System.Runtime.InteropServices, so that using is added.

The bit value must match this field's sync-var slot in UnitAI_NewBasic. I still need to check that 16 lines up with the other SyncVars declared earlier in the class. Call sites that assign canTalkCount directly probably need a look to see whether they should switch to the property. A test should set the property on the server and check two things: the field holds the new value, and bit 4 (value 16) of the dirty mask is set.